The designer options page, in namespace DesignerOptionsUi, is full of explicit casts that do nothing. Child controls go through `(Control)` before they reach `Controls.Add` and `SetChildIndex`. The direct call to `rbUnits_CheckedChanged` passes `(object) null` and `(EventArgs) null`. The noise makes the layout code hard to read and review. It also doesn't match how the rest of the WinForms code is being cleaned up. The wanted outcome is that the same code reads naturally without the redundant casts. Behaviour must not change: the same controls in the same order, the same child indices, and the same handler invocation.

Right now `InitializeComponent` wires up the tab control and its pages by calling `Controls.Add` once per child. Each child is cast to `Control` first: the other-options tab page, the group boxes for units, grid, frame marker and corner markers, their radio buttons and check boxes, and the text box and label in the grid group. The `SetChildIndex` calls on `tc1.Controls` do the same for `tpOther` and `tab1`. Further down, after the stored unit's radio button is checked, the code calls `rbUnits_CheckedChanged` directly with typed nulls. The nearby comment explains why: setting `Checked` fires the handler only when the value actually changes.

None of these casts changes anything. Every field passed to `Controls.Add` is already a WinForms control type, such as a `TabPage`, `GroupBox`, `RadioButton`, `CheckBox`, `TextBox` or `Label`. The reference conversion to `Control` is implicit, so the compiler picks the same `Add(Control)` and `SetChildIndex(Control, int)` overloads with or without the cast. The handler call is similar. It has the usual event-handler signature, and a bare `null` converts to both `object` and `EventArgs`, so nothing is ambiguous. I'll drop the casts and leave the call order, the arguments and the surrounding property assignments exactly as they are.

I could also regenerate the designer code through the Visual Studio designer, or fold the `Add` calls into `AddRange`. Regenerating would reshuffle property order and could change names or indices. `AddRange` changes the shape of the code for no real gain. Insertion order decides docking and z-order, so I want each `Add` to stay on its own line and in its current order. Stripping the casts in place is the smallest edit that still improves readability.

The main edge case is overload resolution. If a `Controls` collection type had an extra `Add` overload that a cast had been steering away from, removing the cast could change which method is called. These are `Control.ControlCollection` instances on standard containers, so that probably doesn't happen, but I'll check that `tc1`'s type doesn't bring in its own collection with an `Add(object)` or similar. For the handler call, I'll confirm there is only one `rbUnits_CheckedChanged`, so bare nulls can't become ambiguous. The handler is probably already null-tolerant, since it is already called with nulls; that doesn't change.

The same cleanup fits the sibling authentication options form in `FastReport.Auth`. It has `(Control)` casts in `InitializeComponent` and on `RightToLeftInternal(this)`, `(object)` casts on the combo item assignments, and an `(object)` argument to `string.Format`. In the combo assignments, a string goes into `Items[i]` without a cast. For `string.Format`, a single string argument still binds to the `(string, object)` overload. I'll make both files consistent.

There is no new behaviour to test, so the useful check is a regression check. A test should build the options page and assert that `tc1`'s tab pages come in the same order as before and that each group box holds the same children in the same order. It should also confirm that loading options fills the grid size box even when the stored unit's radio button was already checked, which is the path the explicit `rbUnits_CheckedChanged(null, null)` call covers. A clean compile with no new warnings covers the overload concerns.